When option price is requested and the volatility ends up zero or below, including after an implied-volatility solve that reports NE, the early return wipes the delta the NE path already computed. It also skips writing the packed iv back. Callers then lose both the delta and the NE status. The NE delta should survive, and a requested implied vol should still come back in packed form.

Right now, when the price flag is set and OCS.Volatility is at or below zero, the code zeroes Delta, Theta, Rho, Gamma, Vega and OptionPrice and returns. That return happens before the packed iv (fcIv) is written into OCS.Volatility. When ivStatus is NE, a delta has already been computed and it is meaningful, but the unconditional zeroing throws it away. Because of the early return, a caller who also asked for fqOptionImplVol gets back a raw non-positive volatility instead of the packed value that carries the NE status.

I will keep the early return and guard only the Delta reset on ivStatus != NE. Before returning, I will write fcIv back when fqOptionImplVol is requested. Letting the NE case fall through to the pricing branch would be worse, because that branch would try to price with a volatility at or below zero. The other Greeks and the price still go to zero. The tests should request implied vol, price and delta together on the bisection row with a price that triggers NE. They should check that IVConverter.GetIvStatus returns NE and that Delta is not zeroed.